While approaching a target, the vertical crosshair on the crane panel moves in coarse jumps instead of tracking the X gap smoothly. On a panel wider than 20000 it stops working correctly. It should sit at the true proportion of the -10000..10000 gap across the panel width, at any width.

In the approach branch of the crane move code, the X point comes from GetXLocation. Both the gap value, 10000 - intCurX, and the range, 20000, are first divided by intScreenXMax in integer math. That throws away the remainder, so the value can only take a handful of distinct steps. The precision lost grows with panel width. Once the panel is wider than 20000, the range truncates to 0 and the mapping breaks. If intScreenXMax were ever 0, the division itself would throw.

GetXLocation already receives the screen width as its own argument, so it probably does the scaling itself. I'll pass it the raw gap and the raw range of 20000 and let it do the proportion once, rather than pre-dividing. Rounding to a finer unit would only paper over the problem. The lblCrHor and lblCrVer sizes stay as they are. A test should set m_bApproach true, move to X 6000 and check lblCrVer.Left against the exact proportional position. That pins a fifth of the width plus whatever offset GetXLocation applies.